The spreader bot's feedback always reports each leg's unrealised PnL and the net filled quantity as numbers, even when they can't be computed yet, for example before any price is available. A zero then looks like a real value. These fields should be able to say "unknown" so that consumers can tell missing apart from genuinely zero.

Today `SpreaderBotFeedbackDTO` declares `AnchorUPnLUserCurrencyGrossOfFees`, `ContraUPnLUserCurrencyGrossOfFees` and `NetFilledQuantityUserCurrency` as plain `decimal`. When the bot has no mark price for a leg, or cannot yet work out a net figure, the only thing it can write is a default of 0, which reads as a real flat position or a real zero PnL. The spread prices, `AverageSpreadPurchasePriceInBps` and `AverageSpreadSalePriceInBps`, are already `decimal?`, so making these three nullable follows a pattern the DTO already uses. I prefer that over a sentinel value or a separate "has value" flag. The per-side filled and remaining quantities stay non-nullable, because they always have a definite value, even if that value is zero.

The new engine-side `SpreaderBotFeedback` wrapper mirrors the DTO types. Its generic `Set` compares through `EqualityComparer<T>`, so a change from null to 0 will still mark the feedback dirty. Anything else that reads these properties as `decimal` probably no longer compiles, or needs explicit null handling. That likely includes UI bindings, serializers and any arithmetic that sums the two legs, and I still need to check each one. A test should pin three things. An unpriced leg yields null rather than 0. A real zero stays 0. A move from null to a value sets `IsDirty`.